The frame parsers wrap values that are already single-precision in redundant float conversions. The gyro, accelerometer, temperature and magnetometer fields in this file do it. Other parsers and the temperature handling elsewhere do the same, and there are a few locals that are set but never read. This clutters the decoding code and makes readers wonder whether a real type change is happening. It also adds analyzer noise. I want the parsing code cleaned up so each value is assigned directly in its natural type. Decoded sensor values, temperature scaling and the sequence-slot behaviour must stay exactly the same.

In this parser, each 8-character hex slice of strImuFrameString is decoded by rProcessFloatValueFromString. This covers the gyro axes at offsets 8, 16 and 24 and the accelerometer axes at 32, 40 and 48. Each result is then passed through Convert.ToSingle before it lands in zRecordCStruct. The sequence byte at offset 66 is read with Convert.ToByte. Its value modulo 4 decides whether the slot at offset 56 holds temperature, MagX, MagY or MagZ. The same Convert.ToSingle wrapping appears in each of those four branches.

The wrapping does nothing. The helper's result is assigned straight into float fields, and that compiles only if the helper returns a float or something that converts to float implicitly. It is probably a float already, so Convert.ToSingle on it is an identity call. It reads as if a narrowing step were happening when there is none. I plan to drop the wrapper and assign the helper's result directly in all ten places. If the helper turned out to return double, the direct assignment would stop compiling, so the compiler will confirm the assumption for me.

This is a cleanup, not a behaviour change. I want it consistent across the codebase so the same pattern does not survive in one parser and not another. The sibling parsers that decode the same gyro and accel offsets carry the identical wrapping and get the same treatment. The temperature paths have a related oddity. An Int16 count is pushed through Convert.ToSingle and then stored into a double, in places like degC, fTempVal and fTemperature. Assigning the Int16 directly widens it implicitly and exactly. I am not considering a cast in place of the call, because a cast would keep the same misleading suggestion of a conversion. Plain assignment states the intent.

Alongside this I am removing locals that are never used or only exist to be passed once. These are the ucaBuf buffer in iCheckSeqErr, blnIsDataAvailable that just carries false into SetLoggingMagVisibilty, and blnExistant, which is computed from File.Exists and then ignored before the file is created with FileMode.Create. None of them affect control flow, so removing them changes nothing observable.

On edge cases: an identity float conversion passes NaN and infinities through unchanged, so odd decoded bit patterns still come out the same. For temperature, every Int16 value is exactly representable in both float and double. Going direct to double therefore yields the same number the old float hop produced. The divide-by-100 applied when zaMetadataArray[12] contains "100", or when blnTempUnitsIs100 is set, sees identical inputs. The last-known mag and temperature carry-over between sequence slots is untouched.

A test should feed a few fixed frame strings through this parser and compare every field against values captured from the current code. The gyro and accel values should match bit-for-bit. The frames should cover all four sequence residues so the offset-56 slot is checked as temperature, MagX, MagY and MagZ. They should include a case with the "100" metadata and one without. One frame should contain a hex pattern that decodes to NaN, to confirm it passes through unchanged. A similar check on the other parsers' temperature paths with negative and positive Int16 counts would pin down that the scaled results are unchanged.